The HTTP client's result status is checked against several inconsistent names across the codebase, including RequestResult.OK, ResultStatus.OK/Success, and a nested TaskResult status. Callers should compare against one shared status enum, so status checks read the same everywhere and compile against the client's current API.

In the social code, friend progress loading compares the download result's Status to GameHttpClient.RequestResult.OK. Avatar refresh does the same with the result of GetBytesAsync. Other callers use ResultStatus.OK, ResultStatus.Success or a status nested in TaskResult, so there is no single vocabulary. The HTTP client is settling on one status enum, GameHttpClient.StatusCode, and every comparison of the client's own results against the old names has to move to it.

The friend progress download is a different case. Its result comes from RemoteStorage.DownloadGameProgressByFacebookId, and the result type carries its own status, RemoteStorage.GameProgressDownloadResult.StatusCode. I compare against that instead of the HTTP client's enum, because the download's outcome belongs to RemoteStorage. Avatar refresh uses GameHttpClient.StatusCode.Ok directly. The avatar and analytics call sites in other files follow the same renaming. A test should check that a successful download still decompresses and assigns GameProgress, and that a failed one leaves the friend untouched.